The class that holds the stack of open content regions during HTML-to-block building is named `zuzZ`, which tells a reader nothing. Code that passes or stores it, such as the element context and the builder, is hard to follow because of that. The class should get a descriptive name, and behaviour should not change.

`zuzZ` is documented as a region stack: its last entry is the current region and index 0 is the outermost. It wraps an `OZList<ContentList>`. `HtmlElementContext` keeps one in `regionStack`, takes one in its constructor, and hands it out through `X8mcq()`. The builder creates one as `_regionStack`. Each element also keeps a `regionPushCount` so that it pops exactly as many entries as it pushed. Nothing about how the stack behaves is wrong. The only problem is the name, which hides what the object is wherever it appears in a signature. I'm renaming the class to `RegionStack` and moving it so the file matches the name.

This is a plain rename, so every reference has to follow it. That means the field, the constructor parameter and the `X8mcq()` return type in `HtmlElementContext`, the builder's field and its initializer, and probably the tag handlers that call `X8mcq()`. I still need to search the project for any remaining `zuzZ` uses. I'm leaving `X8mcq()` and the `zqzZ` font stack as they are so this step stays small. The compiler will catch any reference I miss. The existing HTML conversion tests should still pass unchanged, because the region nesting and pop counts stay the same.